The cooperative has no way to record a membership fee for each client, so it cannot see who pays what or change the fee for a group of members at once. It also cannot produce the INAES members' register (the people who joined, left or changed between two dates, with their INAES category, locality code, characteristics, phone and dates) for export to Excel. We need each client to carry a fee that can be filtered and changed by category and amount, and a register that can be searched by period and exported.

Today a cliente loads with a join of cliente and entidad, and saves only the columns listed in ColumnasCliente: entidad_id, id_web, legajo, fecha_alta, cupo, fecha_actualizacion, domicilio_laboral, fecha_casamiento and baja_cliente. Nothing there holds a fee. Nothing tells when the cliente row last changed either. The class has no queries that a fee-update screen or a register screen could call, and it has none of the derived values the INAES file asks for.

For the fee I mean to add an adicionales JSON column to cliente and keep the amount under the key IMPORTE_CUOTA. Categories already keep their default fee the same way, and I am giving localidad an adicionales with COD_LOC_INAES as well, so one pattern covers all three. A dedicated decimal column would be simpler to query. But more extra attributes will probably come, and setAdicional lets any of them be written without another schema change. adicionales has to join ColumnasCliente so that saves keep it. update_at is different: the database maintains it, so I leave it out of that list and it only comes in through c.* when the row is read. The table changes, meaning the two cliente columns and the localidad one, still need a migration, and update_at probably needs an ON UPDATE default.

I want a client with no key and a client with a JSON null both to read as a fee of 0. In VB vImporteCuota treats a missing or null token, and an empty or whitespace adicionales, as 0. In SQL I wrap JSON_VALUE in a CAST to DECIMAL(14,2) and COALESCE it to 0, and keep that expression in one constant so the filter and the list of distinct fees use the same rule. FillListByCategoriaCuota treats category 0 and a Nothing fee as "any". It leaves out zero fees unless conCuotaCero is set, and leaves out bajas unless conBajas is set. FillListImportesCuota returns the distinct amounts, lowest first, to fill the fee combo.

getPadronSocios builds the register as the OR of three optional sets. The first is altas by fecha_alta. The second is bajas, meaning entidad.baja=1 with fecha_baja in the period. The third is modificaciones by update_at. The flags decide which sets count. The period is half-open, from desde.Date to hasta.Date plus one day, so both days are included whatever time the pickers carry. The per-row values cover the rest of the file. The INAES category is 2 when the first category is ADHERENTE and 1 otherwise. The characteristics are looked up by tipo (CLIENTE.JURISDICCION, RIESGO, PEP, REPET) and give "" when missing. The locality code is "" when localidad_id is 0. The first phone skips rows marked "D". Dates at or before the 1900 sentinel come out as "", and the exit date shows only when the client is de baja.

The new fee-update form and the register form with its Excel export are separate pieces that call into this class. The category side of the fee update, meaning its adicionales and the log entries, probably sits in those forms or in the category class, and I still need to check it there.

Tests should pin the following. A register searched on a single day holds both the member who joined that day and the member who left that day, even though the second joined decades earlier. The row shows the locality's INAES code and the dd/MM/yyyy exit date, and the export writes a file. For fees, filtering a category by 100 returns only the two clients at 100 and not the one at 200. Updating only the selected client changes its fee to 150 and leaves the others alone. It also records the change in the log with the old and new amounts, and updates the category's stored fee.